Generated pages show the wrong captions for form fields in two places. The first few visible fields listed in the page's summary or search text are affected. So are the column entries built for field-filter lists. In both, the caption comes from a lookup that does not return the field's configured display name. Users then see labels that differ from the ones they set up. Both places should show the display name configured for each field, the same name shown elsewhere in the generated UI.

In three spots the generator asks the root node for a field label by passing col.SerialNo to FieldDisplayName. The first two are loops over the form field map. Each keeps columns that are displayed and are not image, file or textarea controls, adds ResourceKeys.bsxw() plus the label to showCol, and stops once the count reaches three. The third is in the hash-list builder. After SysSetFormField.BuildHash, it writes the label into the ajsv key, then copies ajsv into ajdy, so the label replaces whatever BuildHash put there. The captions are wrong because FieldDisplayName is the wrong lookup. The root node has GetDisplayName, which returns the configured display name for a serial number. I will call that in all three places.

I am swapping the accessor rather than rebuilding the label from col's own properties. The root node stays the single source of names, the filters stay as they are, and the three-entry cap and the ajsv-to-ajdy copy stay as they are. Edge cases I still need to check: what GetDisplayName returns for a serial number with no configured name, and whether it can return null or empty. In the hash builder, whatever it returns flows into both keys. Any other callers of FieldDisplayName probably need the same review. A test should generate a page whose fields have custom display names. It should assert that the summary text holds those names for the first three qualifying fields, skipping hidden, image, file and textarea fields, and that ajsv and ajdy both equal the display name.